The edit path in frmTipoPensiones and the sibling maintenance forms wraps the grid cell's code value in a Convert.ToString call around a string that ToString already produced. This redundant noise should go, leaving the code read plainly, with edit behaviour exactly as before.

When u_n_opsel equals GlobalesVariables._mantenimientoedicion, the form fills bE_TTIPO_AFP.c_tipo_afp from the current grid row's dgvRegistros_c_tipo_afp cell. It calls Value.ToString() and then passes that string to Convert.ToString. Convert.ToString of a string returns the same string, so the outer call adds nothing. It only suggests that some conversion or null handling happens, and none does. If Value is null, the inner ToString throws before Convert is ever reached. Dropping the wrapper keeps that behaviour unchanged. I am not adding null handling here, because that would be a separate decision.

The id line still needs Convert.ToInt32, so it stays as it is. The same pattern appears in the other maintenance forms, including the tipo planilla, tipo contrato, cargo and motivo cese forms, so I clean it up in each of them, whether they write Convert or System.Convert. A test should check that editing a selected row still sends the grid's code and id to the update, unchanged.